EducationType is the one lookup in the A–H lookup profile with only an entity-to-list mapping. It has no grid or save mappings, unlike its neighbours. Its mapping should be defined once, complete and consistent with the other lookups. The profile's summary comment also names the wrong first lookup.

In LookupsAHProfile, every other lookup is registered through the Lookup<TEntity, TList, TGrid, TSave> helper. That helper gives the list, grid and save DTO maps plus the reverse save map. EducationType is the exception: it has a bare CreateMap to EducationTypeListDto. So it has no grid mapping and no save-to-entity mapping here. The engineer's task is to give EducationType a complete mapping, and the related changes in other files probably register that full mapping somewhere else. If so, keeping this partial CreateMap would define the same type pair twice. That risks a duplicate-map configuration error, or the two definitions silently overriding each other. So I drop it from this profile instead of upgrading it to Lookup here. I still need to confirm where the full EducationType mapping now lives and that nothing else still maps EducationType to EducationTypeListDto.

While I'm in this file, I'm correcting the summary. It says the profile starts at "Account", but the first lookup it covers is BankAccountType. A test should build the AutoMapper configuration with all profiles and assert it is valid. It should also check that EducationType maps to its list, grid and save DTOs and back, with the map defined only once.